MyMask no longer builds. It refers to the alignment and size values as Center, Right, Top and FixedSize, but the project's enums name them AlignLeft, AlignRight, AlignCenter, AlignTop, AlignBottom, AlignMiddle, SizeAutomatic and SizeFixed. The alignment enums are also being taken out of the file that declares them under the UnityEngine namespace. Until MyMask matches these definitions, the component cannot compile, and any scene that uses it is broken. It should compile again and keep its current behaviour: centred by default, with the same anchoring and fixed-size handling.

MyMask lays out its quad and its BoxCollider from three settings. _Size decides whether the fixed width and height are used. _alignHorizontal and _alignVertical choose the x and y extents: centred (plus or minus half the size), right (from -outWidth to 0) or top (from 0 to outHeight). Any other value falls through to left or bottom. The code uses member names such as AlignHorizontalEnum.Center and SizeEnum.FixedSize, which the shared enums do not declare. Their members carry a prefix (AlignCenter, AlignMiddle, SizeFixed). The alignment enums are also leaving the UnityEngine namespace, so they will no longer resolve through the existing using UnityEngine.

I will switch every reference to the declared names. Center becomes AlignCenter for horizontal and AlignMiddle for vertical, Right becomes AlignRight, Top becomes AlignTop, and FixedSize becomes SizeFixed. The field defaults change the same way. I will import the ixvito namespace, which is probably where AlignHorizontalEnum and AlignVerticalEnum now live; I need to confirm that. SizeEnum stays under UnityEngine. I could add alias members such as Center or FixedSize to the enums instead, but duplicate names would clutter the inspector and leave two spellings for one value. Conforming to the shared definitions is cleaner.

Unity serializes enum fields as integers, not names. Masks already saved in scenes therefore keep whatever index they hold, and I should check that those indices still mean the intended alignment under the current member order. Other scripts that use the old short names probably need the same rename, and I still need to look for them. A test should pin down the extents for each alignment: centred, right, top, and the left and bottom fall-through. It should also check that choosing SizeFixed gives the collider and quad _FixedWidth by _FixedHeight.